Many places in the game UI still cast saved values such as chapter progress, player level, weapon and wing indices, and pet level to int, and cast Instantiate results. These casts do nothing now. They clutter the code and make the types of these saved fields look uncertain. They should be dropped without changing behaviour.

In this chapter info class, the next level is chosen as Data.self.savePassChapterI + 1 when that stays below saveMissions.Length. The selected button is allowed when it is at most savePassChapterI + 1. Both places wrap savePassChapterI in an (int) cast. The same pattern appears across the other panels, on savePlayers[...].level, weaponI, normalWingI, savePetLevels, savePetI and saveCoinPassChapterI. The values are probably already declared as int, so the casts are noise, perhaps left over from an earlier wrapped or obscured field type. The generic Instantiate overload already returns the prefab's type, which makes the (Player) and (GameObject) casts pointless too.

I'm only removing the casts and keeping each comparison, bound and +1 offset exactly as it is. The casts on GetBuffTotalNum stay, because that result may really be a float. Before I drop anything I still need to confirm in Data that every field involved is int; otherwise the build fails. There is nothing new to test. Compilation and the unchanged unlock and level behaviour should confirm it.